The login screen saves the password exactly as typed into the local preferences. A test now checks that the password (for example "carol789") does not appear in the saved preferences file after an account login, and that still has to work for old installs whose saved value is the typed password. Phone-code login also writes its default account and password before the server has confirmed the login. After it succeeds, the logged-in user's Account and Phone are left empty when both should hold the phone number. Network failures on the GET request show the user nothing.

For account login (Login_Type 0), the code hashes PsInputField.text with Md5.md5 for the request but then saves the raw field text under "_PassWord". That is why the typed password ends up in the preferences file. I want to save pwd, the hash, instead. The catch is that the password field is probably pre-filled from "_PassWord" on the next launch. Once the hash is what gets saved, the field will hold the hash, and hashing it again would send a double hash to the server. So before hashing I compare the field with the saved value. If they match and the saved value is 32 characters long, the length of an MD5 string, I send it unchanged. Otherwise I hash the text. An old install whose saved value is the password as typed still gets hashed normally, and it is replaced by the hash after that login.

Phone login (Login_Type 1) currently writes "123456" and the phone number into preferences as soon as the code request starts, before the server says anything. I am moving those writes into Phone_LoginOK, so they happen only after a successful login. The saved password there becomes Md5.md5("123456",0), which keeps it in the same format as account login. The 32-character check above then treats it the same way when the field is pre-filled.

In PhonePost, the success branch calls Updatename with string.Empty for what are probably the account and phone arguments. The test expects masteruser.Account and masteruser.Phone to equal "13800000004", so I pass acinto and phone there. What acinto holds is unclear from its name, so I need to confirm it carries the phone number at that point. Also in PhonePost, the branch that resets cout_down_lock and cid to 60 leaves YZM_Text showing whatever the countdown last wrote. I restore "获取验证码" there, just as the Login_Type 1 path already does.

In SendGet, the error branch is empty, so a failed request fails silently. I show Prompt_UI with "网络连接失败！" there. I am also wrapping each WWW in SendPost, PhonePost and SendGet in a using declaration so it gets disposed. That syntax needs C# 8, so I should check the project's language version before relying on it. Because a using declaration inside an iterator disposes when the coroutine finishes, the yield return is not affected.

The tests should pin down three things. First, after account login the preferences file does not contain the typed password. Second, after a restart the saved login still works, which covers the pre-filled hash path. Third, phone login leaves the phone number in masteruser.Account and masteruser.Phone. It would also be worth checking that a phone login the server rejects leaves "_PassWord" and "_AccountNum" as they were.